The import and export handlers for the Black/White mystery gift album store the dialog result in a throwaway `result` local and then test it on the next line. This adds clutter for no gain. The handlers should read more directly and behave exactly as they do now.

Right now the album import handler creates an OpenFileDialog with a .pga filter, assigns `OFD.ShowDialog()` to a `DialogResult result` local, and then checks `result == DialogResult.OK` before replacing the album in the save. The export handler does the same thing with SaveFileDialog and then writes `Sav.GetPGA().RawDataDecrypted`. Each local is used only once, so folding `ShowDialog()` into the condition keeps the behaviour the same: the dialog is shown once and the body runs only on OK. Cancel still does nothing.

The same single-use temporary pattern shows up in other handlers, such as the .pgf gift import/export, the .pkm/.bin dialogs, the Symbols window's `bool?` result, and a few constructed objects that are added right after. I'm cleaning those up together so the style stays consistent. There is nothing new to test beyond a quick check that OK and Cancel on both dialogs still behave as they did.